The business layer for fixed-deposit accounts no longer builds against the shared enumerations. It still refers to account types, account states and fixed-deposit schemes by member names that the enum declarations no longer carry: the Chinese 定期存款 and 在用, and two "education" scheme names. Other layers have the same drift under other spellings. I want every reference to use the members the enums actually declare, with no change to what is stored or computed, so the solution compiles again and all layers agree on one set of names.

Right now the fixed-deposit business class sets `acc.AccType = emAccType.定期存款` and `acc.State = emAccState.在用` in each of its four creation methods: AddZcZq, AddLcZq, AddZcLq and AddDhLb. The edit dispatch and the amount calculation switch on `emAccDepositFixedType.教育零存整取` and `教育存本取息`. None of these names appears to match the current enum members. The neighbouring layers use a different vocabulary: the data access code has `emAccState.Using`, `emAccType.AccInsurance` and `AccDepositFixed`, the account system has `emAccState.Normal` and `emAccType.CardOwner`, and the statistics form has `E_cash`, `A_save` and `R_logout`. It looks as though several naming schemes have built up and only one of them is declared. That is enough to stop the build, so the job is to settle every reference on the declared set.

The declared names I need to use are `emAccType.DepositFixed`, `Money`, `DepositCurr`, `OtherFunds`, `Insure`, `ForeignCurrency` and `MoreAccCard`, plus `emAccState.Normol` and `Logout`. For fixed-deposit schemes they are `教育储蓄` and `整存零取`, alongside the existing 整存整取, 零存整取, 存本取息 and 定活两便. `Normol` looks like a misspelling, but it is the member as declared. Renaming the enum instead would spread the change into every caller and perhaps into persisted values, so I will write `Normol` everywhere. The same reasoning rules out adding aliases to the enums: that would keep two vocabularies alive, and avoiding that is the point of the cleanup.

The mapping of the scheme names needs care. `教育零存整取` pairs naturally with `教育储蓄`, which goes through EditLcZq next to 零存整取. In the amount calculation it returns `Balance + RateTotal` next to 整存整取. `教育存本取息` becomes `整存零取`, which goes through EditCbQx with 存本取息 and keeps its own `Balance + RateTotal` branch. The 零存整取 branch keeps returning `MoneyMonth * Period + RateTotal`, and the default case still throws "not exist the fixed deposit type!". I should check that 整存零取 really belongs under EditCbQx, and that the stored numeric values of these members match what the old names meant. If the underlying byte values differ, existing rows would be read as a different scheme.

Outside this class, the same alignment has to happen in the data access layer, in the account system's type-range lists and state filters (its `emRecType.InOut` becomes `General`), and in the statistics form's grouping by type. The first type list in the account system currently starts with `None` and `Cash`, but its comment describes the second list as the first one minus None and Cash. In the declared set that first list starts with `DepositFixed` and `Money`. That probably deserves a second look before I change it, since it alters which types fall into that range and not just what they are called. Several further files probably need the same treatment.

For tests, I want the whole solution to compile first. Then I want a check that each Add method leaves the account as `DepositFixed` and `Normol` whatever state the caller set. I also want the amount calculation pinned for every scheme value: the education-savings and 整存零取 branches return balance plus interest, and 零存整取 returns monthly amount times period plus interest. Finally, an edit of an education-savings account should still go through EditLcZq.